Several player controls misbehave. The virtual pad measures drag from the wrong start point, so with several fingers down the stick reads nonsense. Holding guard inflates the guard count every frame instead of once per guard. Holding attack stalls the combo at the fourth step, so it never reaches the fifth. A gentle stick push can snap the player to an arbitrary facing before the direction is known. And ending an attack wipes the wrong weapon trails. The controls should follow the player's intent: one count per guard, full combos, and correct facing and trails.

In the touch handling I already pick out this finger's own start point as touch1 from PositionTouchStartPoints[i]. But hT and vT2 are worked out against PositionTouchStart, a single shared point that the comment says was saved on the previous frame. So the offset is not measured from where this finger went down. With more than one finger down, the pad reads a drag that has nothing to do with the finger steering it. The fix is to subtract touch1 and keep the same divide by VirtualPadSize and the same -1..1 clamp, so a full drag still gives full input.

In the guard branch, GurdCount++ runs on every frame that Button02 or IsButtonDefence is held. The name suggests it should count guards, so it should grow only when guarding begins. I will read the "Defence" bool before setting it and increment only when it was false. That ties the count to the switch into defence without adding new state. Whatever reads GurdCount probably assumes one per guard, but that still needs a look.

In the branch that clears AtackChain03, holding Button01 or IsButtonAtack looks at the target and turns to it, but nothing ever raises AtackChain04. So the animator has no way to go on to the fifth step. Setting AtackChain04 there, before the target check, lets the chain go on even when no target is in range. That matches how the earlier steps chain on a held button.

For facing, the Idle/Run turn block starts once Speed passes 0.1 and the camera has settled. But hT2 and vT3 are damped, and the new comment notes they lag behind Speed. On the first frames of a soft push, the direction vector can be near zero while Speed already counts as moving, which gives a wrong or sudden rotation. I am adding a condition that one of them is above 0.1 in absolute value. I prefer this to lowering the Speed threshold, because it asks for exactly what is needed: a direction to face.

The trail loops in the two attack-end methods are wrong in two ways. count only advances after a trail is cleared. Once count reaches trailNo, the continue skips the increment, so every later trail is also skipped. Null entries also fail to advance the index. Writing count++ == trailNo first, ahead of the null check, moves the index on for every slot. The same pattern in NPCController's trail loop gets the same fix. Tests should pin down that NPCController.atackEndSp(1) with three trails clears slots 0 and 2 and leaves 1. They should also check that holding attack reaches "Atack1-5", and that a -0.5 stick keeps a 90° facing for one tick and turns after half a second.